Only the repeat quests on the quest panel have test coverage. The normal quests, which pay soul stones, raise their target and pay double through a video, have none. Neither do the level rewards, which should pay only after the player reaches the level, or the discovery rewards, which should pay once a monster tier has been found. Any of these could break without a test catching it. Please add tests that pin down each one: nothing is paid before the condition is met, payment happens once, and the video doubles it. Each test should also end with no host errors.

Today the quest tests have one fact, for the repeat quest on tab 3. Its `Open` helper does four things in one call: it dismisses the first tutorial popup with `DesThis`, selects bottom tab 5, picks the quest top tab, and waits. That is fine when a test opens the panel once. The tests I want to add need to reopen it, for example after levelling up or after a monster-discovery popup. Repeating the tutorial dismissal each time would send `DesThis` to `Popup_Tutorial_0(Clone)`, which should already be gone by then. That would likely fail or log an error, and every test ends with `Assert.Empty(Host.Errors)`.

So I split the helper. A `NewPlayer` helper starts `Play.InLobby()` and taps the tutorial away once. `Open` then only selects the bottom and top tabs and waits. The existing repeat test switches to `NewPlayer()` and behaves as before. Keeping the tutorial step inside `Open` behind a flag was possible, but a setup step and a reopenable navigation step are separate things, and two helpers read more clearly.

The normal-quest test opens tab 2 and uses `Quest_Normal_6`, which counts clears of adventure mode 1 through `Max_Mode_Clear[1]`. The first claim, before any clears, must leave `SoulStone` unchanged. After I set the count to 5, I click the reward twice. Only one payment of 3 should land, `QuestLv_Normal[6]` should become 1, and the row's `Label_Value` on `Btn_Quest_Normal` should read "5 / 10". That shows the target went up. Then, at 10 clears, the video button should pay 6, double the base, and raise the level to 2. The double click is an edge case worth pinning, because a second payment on the same threshold would be a real bug.

The level and discovery test opens tab 0. Clicking `Quest_Level_5_Get` too early must not set `Quest_LV_Quest_End_Level[5]` or grant `MergeMon_Bool[14]`. Next I feed experience through `GameScript_Lobby_MMS.instance.GetExp` in chunks meant to reach exactly level 5. I chose the chunk values so level 5 is reached exactly; I'll confirm against the curve that `playerLevel` is 5 after a 15-second wait, since the level-up popups are expected to close by themselves. I reopen the panel because the level-ups probably disturb it. I select middle tab 0 through `select_quest_middle_1_level`, claim again, and expect both flags set.

For discovery I mark tier 6 as found in `MergeMon_Bool`, dismiss the `Popup_Get_Mergemon` that the level reward likely produced, reopen, and go to middle tab 1. Claiming `Quest_Build_6_Get` should set `Quest_LV_Quest_End_Build[6]` and put a 6 into `Index_MM_Normal` on the board. To show it pays once, I dismiss the new popup, reopen, and assert the get button no longer exists. I still need to check whether the game destroys the row's button or only hides it; `GameObject.Find` returns null either way only if the object is inactive or gone.

Each test ends by asserting that `Host.Errors` is empty, so any exception logged during the navigation or claims fails the test. These tests pin down that nothing is paid early, that payment happens exactly once, that the target rises, that the video doubles the payment, and that a claim both records its completion flag and delivers the item.